Saving a department, whether creating a new one or renaming an existing one, opens a SQLite connection and command that are only closed if the statement runs without error. If the insert or update throws, the connection stays open and neither object is released until the garbage collector gets to it. That can leave the database file held and cause later requests to fail. Both save actions should always release their connection and command, whether the statement succeeds or fails. Behaviour on success must stay the same: the row is written and the user returns to Departamentos.aspx.

Both btnActualizar_Click and the create handler follow the same pattern. Each builds a SQLiteConnection from cadenaDeConexion and a SQLiteCommand on it, sets a parameterized INSERT or UPDATE, then calls Open, ExecuteNonQuery and Close in sequence. Nothing disposes either object. Close only runs if ExecuteNonQuery returns normally, so any exception leaves the connection open with nothing tracking it. A constraint failure, a busy database, or a bad value in hfIdDepto.Value could all cause one. With SQLite an open connection can probably keep the file busy for the next request.

I'll wrap the connection and the command in stacked using statements around the existing body. That guarantees disposal on every path and releases the command before the connection. A try/finally would also work, but using is the idiomatic form here and stays compact across both handlers. I'll keep the explicit Close calls. They are redundant after disposal but harmless, and they keep the success path reading as it does now. Response.Redirect stays outside the blocks, so the redirect happens only after everything is released. The SQL text, the parameters and the redirect target are unchanged, so successful saves behave exactly as before.

Other places that open connections or fill data adapters, in this file and on the persona pages, probably have the same leak and still need a look. The persona edit page also needs an early return when no persona matches the id. Disposal is hard to assert directly, so the useful tests are behavioural. A failing or successful save followed by further saves and reads should keep working, and the list should show the new or renamed department. A persona id with no match, such as 0, should open an empty form with the departments still listed.